The name shown on the main screen stays stale when the player levels up. It only refreshes when the player's own data reports a change. It should refresh as soon as a level-up arrives, so the displayed name and level match the player's real progress.

Right now this view refreshes through SetName only from MeDataUpdated. That handler is hooked to MeVo.instance.DataUpdated in RegisterUpdateHandler and unhooked in CancelUpdateHandler. Upgrade news probably comes through the role module rather than MeVo, so a level-up doesn't reach this view until some unrelated MeVo change fires. The role model, Singleton<RoleMode>.Instance, exposes a dataUpdated event and a PLAYER_UPGRADE_INFO code. Listening there is the natural fix. Pushing an extra MeVo notification from the role code would couple the two modules.

I'll subscribe in RegisterUpdateHandler and unsubscribe in CancelUpdateHandler, mirroring the MeVo pair so the view doesn't leak handlers or update while closed. The handler filters on PLAYER_UPGRADE_INFO, because RoleMode probably raises other codes that shouldn't trigger a rename. This file also needs a using for Com.Game.Module.Role. A test should check that an upgrade event refreshes the name, that other RoleMode codes don't, and that nothing fires after cancel.